When a replication map processes a folder event with Enabled set, the work inside that branch runs after the dlServer object has already been disposed. This probably causes failures or lost events during folder replication. The Enabled work should run while dlServer is still alive.

Right now the using block for dlServer closes just after the branch that calls dlServer.AddEvent with FolderUpdate. The following if (Enabled) block runs after that point, so dlServer is already disposed there. That block probably also calls into dlServer or depends on its open connection. This is a scoping mistake in where the block ends. Because dlServer is declared by the using statement, code past the closing brace cannot reference it, so that code probably compiles only through some other path or a separately created object. Either way, the Enabled work loses the shared resource.

The smallest fix is to move the closing brace of the using block so it ends after the Enabled branch and before the final return. I prefer this over opening a second dlServer inside that branch, because one instance keeps the queueing under a single scope and avoids a second open and dispose. Nothing else in the method needs to move. The return still sits outside, and dlServer is still disposed once on the way out. A test should run a folder update with Enabled true and check that the events queued in that branch reach the queue. It should also check that dlServer is disposed exactly once, after that work finishes.